After mouselook is released, the head yaw eases back to straight ahead, but the pitch stays wherever the player left it. The rider keeps staring up or down. Releasing the mouse should return the whole gaze to its normal resting view, slightly down over the carpet.

In FlightEngine, while Looking is held, HeadYaw and HeadPitch both accumulate input and are clamped. The else branch only eases HeadYaw toward 0 with Approach at rate 2.5. HeadPitch has no matching line, so it stays stuck at whatever it was when the mouse was released. The resting pitch is only the field initializer -.2f on Player. I'll turn that value into a named constant on Player, use it as the initializer, and ease HeadPitch toward it in the same branch at the same rate as yaw. That way both axes settle together, and the engine and the default can't drift apart. Easing toward 0 would be wrong, because the rider's rest gaze tilts down.

The test should start the PharaohsScarab mission and apply one look step with large LookX and LookY. Then it runs about three seconds with default input and asserts that yaw is back near 0 and pitch is near the rest value. Both clamps keep the starting offset bounded, so three seconds at rate 2.5 should probably be enough to converge, depending on how Approach works.